When the player swaps two tiles and then swaps again before the first slide finishes, tiles can end up stranded partway between slots or in the wrong slot. The board then no longer matches the tiles' logical order. A quick second swap should work as if the earlier slide had already finished, with every tile settling in its proper slot. This matters in every puzzle difficulty.

Right now, when two tiles are swapped, the controller swaps their tags. It then copies each tile's current transform.localPosition into onePosition and twoPosition and starts two MoveOverSeconds coroutines, each lasting 0.5 seconds, toward the other tile's spot. If a tile is still mid-slide from an earlier swap, its localPosition is somewhere between two slots. That in-between point becomes the destination for its partner, so the partner ends off-grid. Probably the older coroutine also keeps pushing the first tile toward its stale target. The tags, which encode logical order, stay correct while the visuals drift.

I'll remember where each swapped tile is heading, in a Dictionary keyed by GameObject. When a tile is swapped again, its start position is that recorded target, not its live transform. I fall back to localPosition only for tiles never swapped before. Then both entries get updated to their new destinations. This is cheaper than stopping coroutines or blocking input during animation. The same fix belongs in the medium, hard and base controllers, and this file needs a System.Collections.Generic import. Whether the old coroutine still fights the new one needs a look. A test should record each tile's slot by tag before solving, then assert that every tile ends at the slot its tag names after rapid swaps.